Several test classes each carry their own private way of starting the host program as a child process: one nested child class, one HostProcess class that copies binaries into a temp folder, and one test that hand-rolls Process.Start with a frames thread. Each one finds Host.dll differently, some with a hard-coded Debug/net10.0 path. Each also waits, reads output and cleans up in its own way. I want a single shared helper for these cross-process tests. It should give every child its own game folder, wait until the host is ready, and clean up afterwards, so the tests stay short and agree with each other.

At the moment three test files each start the host in their own way. The navigation test's nested Child works out the path to Host.dll by climbing from AppContext.BaseDirectory into stubs/Host/bin/<config>/<tfm>. It also builds --data folders by hand, and every caller has to remember WaitFor("ready:"). The danger test's HostProcess copies Host.dll, its runtimeconfig, Stubs.dll, PlayerMapLayers.dll and 0Harmony.dll into a fresh app folder, and it exposes Seen, Send, Run and Drain. The crafting test hard-codes bin/Debug/net10.0 and runs its own frame-sending thread. These copies drift apart, and the hard-coded path breaks outside a Debug build.

I plan to put one internal Child class in the shared test support file, next to the existing console-capturing session wrapper. The host should be built beside the tests, so the class only needs Path.Combine(AppContext.BaseDirectory, "Host.dll"). That removes both the directory climbing and the copying. Whether the host's build output really lands in the test bin still needs checking in the project files. Each Child makes its own temp folder, named pml-child- plus a GUID. It appends --data with that folder itself, and callers can read it through Folder, as the navigation test needs for its .pmp assertion.

An optional prepare callback runs before the process starts, so the crafting test can write its BepInEx config with DetailedLogging. The constructor waits for "ready:", which means no caller has to. Output is collected under a lock. Send locks on the process, so the Pump timer and explicit commands don't interleave. Pump swallows IOException because the timer may fire after the process has died. Run tells when a batch is finished by appending an unknown "done" command and waiting for its error, counting only output after the starting position, so earlier text can't satisfy it. Drain loops "wait 0.5" until the reply contains "no message". WaitFor polls every 20 ms for up to 30 s and throws a TimeoutException that includes the whole output. That makes failures readable.

Dispose stops the pump timer first, then kills the whole process tree and waits up to 5 s, ignoring InvalidOperationException if the process has already exited. After that it deletes the folder and tolerates IOException, because files may still be locked. Every caller then has to drop its old helper and its manual --data arguments, and switch from Seen to Output. The existing cross-process tests already exercise all of this: the server storing pins, the relay of alerts, and the chest handoff. They still have to pass without the per-test plumbing.